Finding the first node in a chart-of-accounts tree area sometimes returns more than one root candidate. This happens when the source node being moved is itself counted, and the app then halts unconditionally on a debugger break. The query should skip the node being moved, and the app should not stop when no debugger is attached.

The query looks for the head of the top-level chain in an account area. It filters by area, by CoaTreeViewID_Parent equal to 0, and by CoaTreeViewID_Previous equal to 0. If the source node intCoaTreeViewID_Src is itself a root with no previous sibling, for example while it is being detached or moved, it also matches. dt_prev.Rows.Count then exceeds 1 for what is really a legitimate state. Adding a criterion that COATreeViewID is NotEqualTo intCoaTreeViewID_Src drops the node from the candidates without changing the meaning for the rest of the tree.

The second issue is the bare Debugger.Break() on the multiple-rows path. Without a debugger attached, it can probably fault or prompt at runtime instead of just signalling the developer. Guarding it with Debugger.IsAttached keeps the breakpoint aid during development. The rest of the branch stays the same: the isDebugMode message and the first-row fallback. A test should cover moving a root-level first node and expect a single row with no break.